Several event handlers on the main form still carry the default designer names, even though the form is FormMain and the buttons have descriptive names. The resize handler is Form1_Resize, and the Click handlers for button_scan and button_SendFile are button2_Click and button3_Click. That makes it hard to tell which control a handler serves. Rename them to match their form and controls, with no change in behaviour.

The resize handler is named Form1_Resize, and the form's load path wires it up by hand with this.Resize += new EventHandler(Form1_Resize). The scan button's dialog logic, which opens an OpenFileDialog, sits in button2_Click. The send logic, which first checks that toolStripStatusLabel_width and toolStripStatusLabel_height aren't "-", sits in button3_Click. The names are probably left over from before the controls and the form were renamed, and nothing in them says which button they belong to. I'll name each one after its control and event: FormMain_Resize, button_scan_Click, button_SendFile_Click. That follows the designer's own convention, and it beats adding comments or wrapper methods.

A rename alone breaks the build, because the designer file binds the Click events by method name. So button_scan.Click and button_SendFile.Click in the designer code have to point at the new names. The manual Resize subscription in this file moves along with its handler. A test helper has a comment that refers to button2_Click and should be updated too. I should also search for any other reflection or string lookups of the old names. No test needs new assertions. The existing tests should still compile, and the form should open, resize and respond to both buttons exactly as before.